The enums the shop code uses are being gathered into one shared set of top-level types with a single "None" spelling. The rail script still reaches machine items through the old `EnumTypes` container. It also checks a bowl's completed goods against the stuff enum's empty value. The rail must build against the unified enums and still reject bowls whose dish is not finished.

Today the rail setup names the rotation and start rail objects from `EnumTypes.MachineItems.M_4003`, giving "M_4003" and "M_4003_S". Once the enums live at the top level, that qualified path has to become plain `MachineItems`. The input check is the real bug. It compares `bowl.m_CompleteGoods` with `StuffItems.None`. The customer code compares that same field with `GoodsItems.None`, so the field is probably a `GoodsItems`. Comparing it with a `StuffItems` value mixes two unrelated enums, which C# won't accept. The correct sentinel is `GoodsItems.None`. I'm not converting between the two enums or comparing raw integers, because that would only hide the type mismatch.

The object names must stay exactly the same, since other code probably finds things by `name` (this file already matches on "B_"). That holds as long as the `M_4003` member keeps its name, and I still need to check that in the unified enum. Other call sites that used `G_NONE`, `NONE`, `Default`, `S_NULL` or `Sound.SND` are being moved to the same style, so I need to look for any remaining `EnumTypes.` references elsewhere. A test should check both rail names, and that the start-rail input returns false for a bowl with no completed goods.